In new mail windows, clicking the add-in's toolbar button or Insert-menu entry does nothing. The inspector wrapper also never starts listening for new inspectors, so the buttons may never appear. A user should be able to open a mail, click the button, and have the upload flow start.

In cInspector, oInspectors, oInspector, MyButton and MenuButton are declared WithEvents, and oInspectors_NewInspector handles NewInspector and skips items that are not mail. Nothing assigns oInspectors, so that handler never fires. Nothing handles a click on MyButton or MenuButton either, so the buttons would be dead even once they exist. Connect's OnConnection stores applicationObject and then creates a cInspector. The constructor is the natural place to hook Connect.applicationObject.Inspectors, because by then the application object is already set. OnStartupComplete then has nothing left to do.

For the clicks I use one handler with Handles MyButton.Click, MenuButton.Click. It defers to Connect.ButtonClicked, so the toolbar, the menu and Connect's own ribbon path all share one entry point. I need to check that ButtonClicked exists and is Shared in Connect. To test: open a new mail, confirm both the toolbar button and the menu entry appear, and confirm each click starts the same flow. Non-mail items should still get no buttons.